The model-storage helpers that client and server share have little test coverage beyond what this test class already exercises. The identification file, the data version manager and the readers for basic file info and project information all run against real folders on disk, and nothing checks them. I want tests for what each one promises: identities and format versions survive and old files upgrade; only the newest stream files are kept, and a missing one is reported; basic file info reads back every field; project information is read as XML. Later refactoring of these helpers should not change that behaviour unnoticed.

The test class already makes a scratch folder in mFolder and removes it in Dispose, so new tests can write real model folders under it. What it lacks is a way to build a realistic model storage folder. I'll add a createModel helper. It writes a Model.rvt identification file through ModelIdentificationFile.create at FileVersion.LatestVersion, stamped with release 2019, data format 3.0 and permissions 0.2. It then makes a Data folder with a ".1.dat" file for every ModelDataStreamType from 0 through mdstProjectInformation, named from ModelDataStreamIdentifier's DataName, plus one element stream file, 0_7.rws. Every stream then has a baseline version, and each test only adds the files it cares about.

For the identification file, I want to reopen it the way production code does, so a small openIdentificationFile helper resolves IModelIdentificationFile through CastleClassFactory, passing the path as strIdentificationFilePath. The test should pin several things. The GUID given at creation comes back as the model identity. setModelFormatVersion returns true, and its three versions read back. setNewModelIdentity gives a different GUID, getModelIdentity then returns it, and the data format is left alone. The older format needs its own case. A file created at Version_1_0 reports the GUID as its permissions identity and IdentityForModelsPre2013 as its model identity. After upgradeToIfNeeded(LatestVersion) and a reopen, the model identity is the original GUID and the product release reads 2019. That upgrade path is the one I most want guarded.

The version manager test needs overlapping versions. On top of the baseline I'll drop global.3 and global.2, history.2, extra .rws files and an unrelated x.chk. Resolved with strModelStoragePath, GetLatestStreamFiles should map global to version 3, history to 2 and contents to its baseline 1, and the test asserts 12 non-element entries. For element streams it expects keys 0 and 2, with 0 mapped to 0_4.rws. DeleteOldStreamFiles should return exactly 0_7.rws, 1_0.rws, global.1.dat, global.2.dat and history.1.dat. I'll compare them after an ordinal sort so enumeration order doesn't matter, and then check that 14 files remain. The .rws naming rules that lead to these expectations are the part I'm least sure of. I need to confirm them against the manager's parsing before trusting the literal values, and fix the test, not bend the code, if I've misread them.

The failure case matters as much. With contents.1.dat deleted, the manager is resolved the second way, with modelDataPath and formatVersion, and Initialize(true) should throw FileNotFoundException rather than quietly skip the stream.

For ModelBasicFileInfoStream at data format 3.0, I'll fill every settable field of a BasicFileInfo, including GUIDs, a fresh central identity, numbers and booleans. I'll write it into the data folder with WriteToModelDataFolder, read it back, and compare ToString output. That catches any field the serializer drops without listing each one. It relies on ToString printing every field, which I should check.

The project information test writes a zip as projectinformation.2.dat, above the empty baseline .1.dat. Its first entry holds the XML and a second, empty entry follows. ReadFromModelDataFolder should therefore pick the newer version and parse only the first entry, and the Name node should read "Tower". New usings are needed for collections, XML, the model data contracts, the version manager namespace and the Castle factory.